The Access closing-stock lookups, both main and alternate, write the godown code straight into the SQL text instead of binding it as a parameter. The godown should be passed as a bound value, like the item code and date already are, while all-godown queries keep working.

Right now both closing-stock methods build the command from `QueryHelperForAccess.GetItemClosingStockMain` or `GetItemClosingStockAlt` with `godownCode`. Only `@code` and `@date` are bound, and the comment says the godown shapes the query text itself. The query helpers have to switch to a placeholder for the godown filter, and the data layer then has to supply that value. OleDb binds by position, not by name, so the godown parameter must be added before `@code` and `@date`. That holds only if the helper puts its placeholder ahead of the others, which still needs a look.

A `godownCode` of 0 or less leaves the filter out of the text. In that case I must not add the parameter, or it would take the code's slot and every later value would shift. So I bind it only when the code is greater than 0. This differs from the SQL Server side, where binding by name lets it be added every time. The other Access copies of these methods, including the ones without the try block, need the same guard.

Tests should pin down two cases. With a positive godown, the result should cover only that godown. With 0, it should cover every godown, and the number of parameters should match the placeholders in each case.